Changing the inspection type while acquisition is running does not set up the patch the way the same change does in setup. Switching to a raster scan during acquisition should leave the patch and the index encoder exactly as it would in setup. Patch values should be editable in setup and acquisition, not calibration.

In the patch axis editor, IsParameterReadonly treats every state other than State.Setup and State.Calibration as read-only. During acquisition, start, end and resolution therefore cannot be written. Changing the inspection type probably pushes new patch values through these editors, so in acquisition those writes are rejected and the old scan range stays. The class summary is wrong as well: it says "ready to scan or paused", which matches neither the current rule nor the one I want. I will make the rule Setup and Acquisition, drop Calibration, and rewrite the summary to match. I still need to check whether anything relies on editing the patch during calibration.

The test should start from a scan-encoder resolution of 12 and a scan range of 10 to 40, then call StartAcquisition(true) and switch to InspectionType.Raster. It should pin the raster defaults: ScanStart 0, ScanEnd 300, ScanResolution 1, and encoder 2 on the index axis. That shows the acquisition path now gives the same result as setup.